ElementSizeFitter is awkward to read. Its names are generic, like component, array and componentsInChildren. It spells out its own nested type with the full ElementSizeFitter.ElementSize prefix. Refresh copies its LayoutElement array into a second variable for no reason. Please tidy the class for readability as part of the wider cleanup, with no change in layout behaviour.

GetNewElementSize builds an ElementSize and grabs the RectTransform into a local called component. It zeroes that transform's sizeDelta. It then computes _sizeY and _sizeX from rect.size divided by _verDivideBy or _horDivideBy, minus the matching inset, and only when _useVertical or _useHorizontal is set. Refresh collects every LayoutElement in children into componentsInChildren and aliases it as array. It then sets minWidth and minHeight from two separate GetNewElementSize calls per element. Nothing here is wrong. It is just noisy. Inside the class, the nested type can be named simply ElementSize. The locals can be called rectTransform and layoutElements, and the extra array alias can go.

I am deliberately not touching the behaviour. That includes the repeated GetNewElementSize calls, each of which resets sizeDelta again. It also includes the base. and this. qualifiers. Collapsing those calls into one would be a real behavioural change and belongs in its own change. The signature only changes how it spells the type, so the public signature still returns the same nested type and callers need no edits. The sibling cleanups in the same sweep follow the same spirit: generic GetComponent instead of casts, and dropping redundant checks. A test only needs to confirm that min sizes on child LayoutElements come out identical before and after, for both axes and with each flag off.